Local variable and parameter names across the domain entities don't match what they hold. An enemy's shot is called `boom`, `AddShoot` takes a `powerUp`, the Bang factory builds a `railgunner`, and the Cthulhu factory builds `openCthulhu`. This misleads anyone reading the code. Names should describe the actual entity, and behaviour must not change.

In this enemy's shooting method, the new projectile is built at the bottom edge (Position.Y + Height) and given the prototype child's texture. It then gets a downward VerticalMovement and is handed to CollisionManager.AddShoot. It is held in a variable named `boom`, which suggests the Bang entity, not a Shoot. On the other side, AddShoot names its parameter `powerUp` and casts it to Shoot. Someone reading either side could easily assume the wrong type is passing through.

I'm only renaming: `boom` becomes `shoot` here, AddShoot's parameter becomes `shoot`, and the factory locals become `bang` and `cthulhu`. I'm not changing AddShoot's signature to take a Shoot directly. That would touch more callers than I want in a rename. The cast still throws on non-Shoot entities, as the comment says. A parameter rename in C# can break callers that use named arguments, so I should check for those. No new test is needed, but existing tests should still show shots spawning downward into the stage's Shoots list.